In the main menu intro, when the enemy hits the tower, the Mop should fall through the floor for about a second and then be released: solid again, with no physics body, and staying still. Today the push-and-release seems to be re-armed on every frame of contact, so the Mop may never settle properly. The intro should play out cleanly.

The tower contact in the main menu is handled by the enemyCrushed script on the enemy. It makes the Mop's CircleCollider2D a trigger and gives it a Rigidbody2D so it drops through the floor, then schedules DestroyMop to undo both. My suspicion is that the scheduling sits in a handler that fires on every frame the colliders stay in contact, so DestroyMop is invoked again each frame. The release then keeps slipping, or the Mop gets pushed again after it was let go. I would rather schedule the push and the release exactly once per contact, with an IsInvoking check or a flag, than try to cancel and reschedule each frame. Once the Mop is released it should not be pushed again.

The test lengthens the camera pan so the logo and the Mop's appearance do not interfere. At 1.1 seconds after contact the Mop should be a trigger with a body. About a second later it should be solid with the body removed, and nothing should still be invoking DestroyMop. One more second on, its x position must not change and its collider must still not be a trigger.